The public property on the orientation helper that reports the current device orientation is misspelled as `deviceOrientatio`. Anyone reading it, including the camera manager and the camera tests, has to type the typo, and it is hard to find or autocomplete. It should be spelled correctly as `deviceOrientation`, and every caller should keep working with the same values.

Today `Rotate` takes a parameter named `deviceOrientation`, switches on it, and stores a normalized value into the `deviceOrientatio` auto-property. Portrait, PortraitUpsideDown and Unknown all collapse to Portrait. LandscapeLeft and LandscapeRight are stored as themselves, and the transform's local Z rotation is set, with the two landscape angles swapped when `m_Reverse` is set. The property name is just a typo, but I can't simply rename it. The `Rotate` parameter already uses the correct name, so inside the method `deviceOrientation` would refer to the argument, and assignments would hit the parameter instead of the property. To avoid that shadowing I'll rename the parameter to `orientation` and switch on that. Writing `this.deviceOrientation` would also work, but a distinct parameter name is clearer.

Being a public property, every reader has to change along with it. That includes `CameraRotationBasedOnDeviceOrientation` in the camera management code and the camera test that switches on `m_DeviceOrientation`. I should also search the rest of the project for `deviceOrientatio`, including any scene or serialized references, and fix those too. Behaviour should stay the same. A test should pin down that, after each orientation event, the property reports the normalized value and the transform gets the expected angle. It should cover the `m_Reverse` swap and the fact that FaceUp and FaceDown leave the previous value unchanged.